Several private identifiers in the transform code are misspelled. The CSV reader's delimiter field is spelled `_delimiterCharactor`, and the flattening transform has `_useCarteseian` and local variables named `destintationTran`. These typos make the code harder to read and search. They should be corrected to their plain English spellings. Behaviour must not change: no parsing, joining or auditing results, and no configuration option names.

In this CSV reader class, `_delimiterCharactor` is a private string that the constructor fills from the XML_ATTR_CSV_READ_DELIMITER option. It is read again when each line is fetched, where it becomes the default `separator` before any dynamic-separator handling. I rename it to `_delimiterCharacter` in the declaration and at both uses. The field is private, so a plain rename is enough and needs no other API shim. I still want to grep the project for the old spelling in case something reaches it by name, such as reflection or test helpers. The same cleanup covers the flattening transform. There `_useCarteseian` becomes `_useCartesian` everywhere it gates the inner/outer join logic and record-map selection, and `destintationTran` becomes `destinationTran` in the copy loop and in StuffTransaction.

I am tempted to also tidy things like the redundant `_useCartesian = false` just before it is reassigned. I don't, because the point is a pure spelling fix. The GlobalResources option keys stay as they are, since configuration files depend on them. Existing tests should pass unchanged. The useful checks are that CSV parsing with a configured delimiter still splits fields the same way, and that flattening with both join types produces the same rows as before.